Two things in the master node window do not match what the operator sees. When pulse counting is set to "Falling" and started, the field node acknowledges the falling-edge start, but the window then stops and never configures the edge mode or the remaining steps, as it does for "Rising". Also, if the operator configures a field node without touching the sleep level, which shows "No Sleep", the window sends a level other than No Sleep. Both should behave exactly as the on-screen choices say.

In the pulse-counting handler, the step that sends the counter value picks IO_CNT_START_RISING when Txt_PulseRiseFall reads "Rising" and IO_CNT_START_FALLING otherwise. Only the IO_CNT_START_RISING reply has its own Case, which checks for RC_ERES and then moves on. A falling reply has no case of its own and lands in Case Else, so the sequence stops after the counter start. I could add a second case that copies the rising branch, but the handling is the same for both edges, so I will list IO_CNT_START_FALLING on the existing Case and update the comment above the If to say that either reply goes on to the edge mode.

The sleep level problem comes from initial state. FieldNodeSleepLevel is never set when the form loads, so it keeps its enum's zero value while the caption reads "No Sleep". Edge already gets RisingEdge in Form1_Load next to the Counter Reset caption. I will set FieldNodeSleepLevel to DutyCycleSleepLevels.NoSleep in the same place and reword the field comment to say that Form1_Load sets both fields to match the opening captions. Changing the caption to fit the zero value would be the wrong fix, because it would change what the window opens with.

The existing tests need updating. The pulse test should click Txt_PulseRiseFall, check that it reads "Falling", and expect the falling sub-command frame and its reply, followed by the 0D and 0B exchanges, so the test fails if the falling path stalls again. The mode test should no longer click the sleep level. It should assert that the untouched caption is "No Sleep" and that the configuration frame carries the No Sleep level. If any other toggle fields start at an enum default, they probably need the same check.